Free text questions saved by 273's editor store their type as 2 in the LayoutQuestions table, and 265 decides whether a question is free text by comparing it with FreeText. Nothing guards that these agree. The local data access should keep reading such a question back as free text.

Two sides must agree here. 273's editor writes a free text question's QuestionType as 2. 265's free text check compares the value loaded through LocalDataAccess with QuestionTypes.FreeText. If the enum were renumbered, or the loading code began translating the stored integer, free text questions from the editor would quietly stop being treated as free text. No other code file changes alongside this, so I take the current mapping to be correct and mean to pin it with a test rather than touch the reading code.

The test uses the existing fixture helpers Execute and Open. It sets every LayoutQuestions row to QuestionType 2, which is fine because the fixture probably has only the one question. It then loads window set 7 and casts it to AWindowset to reach LayoutQuestions. Assert.Single checks only that window set 7 has exactly one question, not the whole fixture. The test asserts that the one question comes back as QuestionTypes.FreeText, not as its raw number.